When a block with the requested name exists, AutoCADFunctions.ExistBlock returns its ObjectId, but the BlockTableRecord it hands back through the ref parameter has already been disposed. Callers that then read or use that record fail. The found record should come back alive, and a test should guard this.

ExistBlock walks the block table, opening each BlockTableRecord inside a transaction. When a name matches, it keeps that record as btrreturn and takes its ObjectId. Then it calls btr.Dispose() on every record it visits, and that includes the matching one. So the caller gets back a disposed object through the ref parameter. The same loop and the same unconditional dispose appear in the TELNERIO.StructureSketch copy and in the PelsaVel BasisFunctions copy, so both need the same fix. The fix I'd make is to dispose only records other than the one being returned, using a `btr != btrreturn` guard. I don't want to drop disposal altogether, because every record we don't return would then stay open.

The test creates a block named "Pfeil" in its own committed transaction. It then calls ExistBlock with a null ref. It asserts that the returned record is not disposed and that its ObjectId equals the returned id. That pins down both the undisposed hand-back and the match between the id and the record.